Reg.exe and UnReg.exe always report success. They never check what the control's register and unregister calls return, so a failed registration or unregistration still prints the "finished" or "cancelled" message and exits 0. A failure should be reported as one, with its error code and a nonzero exit status, so scripts and users can tell it happened.

Reg's Main calls DllRegisterServer and UnReg's Main calls DllUnregisterServer. Both ignore the returned HRESULT and then print the success line unconditionally. Only a missing or unloadable OCX, which throws DllNotFoundException, surfaces at all. A nonzero result is silently swallowed. I'll capture the int result, and when it is nonzero print a failure line carrying the code as 0x plus eight uppercase hex digits, set Environment.ExitCode to 1 and return before the success message. I'm keeping the existing success text with its misspellings untouched, since the current tests compare it exactly. Setting ExitCode and returning is simpler than restructuring Main to return int, and it leaves the exception path as it is.

The tests should pin the exact output and exit code for both tools. In the test setup the registration record is the file .dsoframer-registered under the home directory. Making that path a non-empty directory should make registering fail to write it and unregistering fail to remove it. In both cases the tests expect 0x80040201, exit code 1, and the full two-line output.